Every place in the DIM implementation classes that throws a localized exception does it the same long-winded way. It puts the resource bundle name, the message key and a hand-filled argument array into throwaway locals, then calls LocalizedStringResolver.resolve with them. Each throw takes five or six lines of noise, and the same block is repeated several times inside single methods. That makes the real validation logic hard to read and easy to copy wrongly. I want each of these throws reduced to one readable statement. Exception types, bundle, keys and message arguments must stay exactly as they are now.

In this class, an unknown element in the parse path throws a DimParseException with the key "parseError.unknownElementNode" and localName as its only argument. The move-before and move-to-end methods check their inputs and throw java.lang.IllegalArgumentException in six cases. Null parameters use "invalidParameter.null". Actions missing from actionList use "DimASCIIFileUpdateSequenceImpl.moveFailure.actionNotInList". The argument is the parameter name as a literal, either "actionToMove" or "beforeAction". Every one of these throws declares local string variables for the bundle and key. It then allocates a System.String array of the right length, fills it index by index, and passes all three to LocalizedStringResolver.resolve.

Nothing is wrong with the behaviour. The problem is bulk. Each check's block re-declares locals named format, key and replacements or args. That only compiles because each lives in its own braced block. In the move-before method, four nearly identical blocks pile up one after another. A reader has to scan each one to spot the single word that differs. Filling arrays by index also invites off-by-one or wrong-slot mistakes when someone copies a block for a two-argument message.

My plan is to inline everything. I pass the bundle and key as literals and build the arguments with an array initializer, new string[] { ... }, straight inside the resolve call. Each throw becomes one statement. I could instead add a small helper that takes a key and params arguments, or pull the bundle name into a shared constant. Either would be tidier still, but it would add new members and change the shape of the API used across many classes. The plain inline form keeps the call to LocalizedStringResolver.resolve exactly as it is today and needs nothing new. It is also easy to check by eye against the old code, so I keep the change mechanical.

The edge cases are about keeping meaning identical. The argument order inside each initializer must match the index order used before, because the message templates depend on position. Array lengths must stay the same, one element here and two in the classes with two-argument messages. Where an argument was computed, such as baseNode.getLocalName() or node.getLocalName(), it is now evaluated inside the initializer. That happens at the same point, just before the throw, so nothing observable changes. The condition checks themselves stay untouched, including the reference comparison of actionToMove and beforeAction cast to System.Object. So do the exception types: DimParseException for parse failures and IllegalArgumentException for the move checks.

The same pattern sits in the other implementation classes, so I apply the identical rewrite there. That covers the add-text and delete-text operation classes, with their invalidEnumerationValue and emptyElement throws, and the condition classes with missingAttribute and missingChild. Some of those files use System.String locals named resBundle and resId with tab indentation. I keep each file's indentation as it is. There are probably more occurrences in files I have not converted yet, and a search for "com.minonex.dim.i18n.DimResources" should find any stragglers.

A test should pin down that the messages are unchanged. For the move methods, that means passing null for each parameter in turn and passing actions not in the list. Each should raise IllegalArgumentException whose message equals resolving the same key with the expected parameter name. For parsing, an unknown element, an invalid enumeration value, an empty textItem and a missing attribute should each produce the same resolved message as before. Checking two-argument messages confirms that the argument order survived the rewrite.